On Mono, saving the compressed JPEG of the picture shown in pictureBox1 can fail without any message when the target path's letter case differs from what is on disk. MONO_IOMAP does not help here. The image should be written to the intended file so the app works on case-sensitive filesystems.

Right now the code calls pictureBox1.Image.Save(yasuolujing, ImageFormat.Jpeg) and passes a path string. On Mono that path goes to the native GDI+ layer, which does not apply MONO_IOMAP. If the path's case does not match the disk, the save throws. The empty catch then swallows the error, so no file is written and nobody is told. The fix is to open a System.IO.FileStream with FileMode.Create and hand that stream to Image.Save. FileStream goes through Mono's managed IO, which does honour MONO_IOMAP. I wrap the stream in a using block so the handle is released even if Save throws.

The same save appears in another form, and the loaders still call Image.FromFile, so they need the same treatment with FromStream. The using directive for YXU1861CSharp also goes; it probably isn't needed, but I should confirm that nothing still references it. A test should save to a path with mismatched case under MONO_IOMAP and check that a valid JPEG lands in the existing file.